The Excel import and the template download in this tool have three problems. Babies are imported with the sex coding reversed from customers: "男" becomes "1", any other text "0", and a blank cell "1". Babies should use the same coding as customers. The template download address is fixed in code, so it cannot be changed per deployment, and it should come from configuration instead. One import error names the "家庭住址" column when the failing column is the parent-name column, which sends users to the wrong cell.

Today the customer import maps "男" to "0" and anything else to "1". The baby import does the opposite, and a blank cell there defaults to "1". Its comment even calls this "the reverse of the customer coding," and the customer comment says babies use the opposite codes. Elsewhere the app probably reads baby and customer sex the same way, so imported babies show the wrong sex. I'll make the baby branch match the customer one: "男" → "0", other text → "1", blank → "0". I'll rewrite both comments so they say the codings agree. Baby rows already stored with the old coding, and any display code that was built around it, probably need a look.

The template download builds its address by joining a hard-coded host to fileName. fileName carries a leading backslash because it is also joined to the chosen folder. I'll keep fileName for the local path and build the remote address from ConfigurationManager.AppSettings["TemplateUrl"] plus "DataMould.rar". That means the configured value has to end with a slash. If the key is missing, the lookup gives null and the address becomes just the file name. So the TemplateUrl entry must be added to the app config, and that still needs checking.

In the baby import, the catch block around the parent-name column reports "家庭住址". I'll change the text to "家长姓名" and keep the row number and the rest of the message.

Tests should cover:
- importing babies whose sex cells are "男", "女" and blank, which should give "0", "1" and "0"
- a bad parent-name cell, whose error should name 家长姓名 with the correct row
- the download, which should use the configured address